The grid's tests only check that a freshly bound grid, fetched with a single GET in server mode, contains the row text. Nothing exercises what users actually do: post back to page, sort, group and expand, edit or append and delete rows, search, select and focus rows, click bar buttons, or use template columns. Regressions in these round trips, such as appended rows not being treated as an edit, go unnoticed. I want tests that drive the grid through realistic browser round trips and check the resulting rows, the data table and the rendered state. Client-mode rendering should be covered too.

Today the harness builds a page with a form and an ASPxGrid bound to a DataTable. It runs the page through ProcessRequest with a worker request that always reports GET, and returns the HTML. It has no request body, so every request is a first load. View state, the grid's hidden fields and the post-back command never come back. None of the command handling can be reached from a test.

To reach that code I need real post-backs. I extend the worker request to take an optional form body. When a body is present it reports POST, returns the bytes as the preloaded entity body, and says the whole body is preloaded, so ReadEntityBody can return 0. It also answers the content-type header with the URL-encoded form type and the content-length header with the body length. I prefer this to calling the grid's event handler directly. Going through the page life cycle is the only way view state, hidden fields like gridFocusedRow and the editors get loaded in the order a browser would cause.

The static render helper becomes a small host object. It keeps the table, the processing mode and a Setup callback that runs on every request. This matters because each request builds a fresh Page and grid, so configuration such as PageSize, summaries, template columns and the BarButtonClick handler has to be applied again each time. Post scrapes every input of the last response. Unchecked checkboxes are left out, a checked box with no value posts "on", and values are HTML-decoded. It sets __EVENTTARGET to "grid" and the argument to the grid's command string, then applies overrides given as name=value. Rows pulls the data-row keys from the row ids in page order. Its column parameter is unused for now, and its comment overstates what it returns, so I should trim that.

The tests should pin down behaviour, not just render. Paging should stop at the last and first pages, page-size changes should take effect, and GOTOPAGE should land on the right rows. Sorting on Amount should keep equal keys in source order and put nulls first when ascending, and reverse on the second click. Grouping by Region should show sums per group, and EXPAND should flip a group between its collapsed and expanded ids. Editing should write back on POSTEDIT, leave the table alone on CANCELEDIT, insert through APPEND and remove through DELETE. Search should focus the found row. Selections posted in the hidden fields should come back as Rows[i].Selected, and MOVETO should set FocusedRow. LAST should raise BarButtonClick with MoveLast and update the status text. The existing render test also gains a client-mode check for the ASPxClientGrid constructor.

Two product fixes probably belong with this. IsEditingMode checks Edit, Insert and Locked but not Append, so after APPEND the posted editors are likely ignored and the new row never reaches the table. Append has to count as an editing mode. Separately, the grid's render path calls base.RenderContents inside the callback container span. It should call the grid's own RenderContents so that its overridden content is written there. Whether this affects the non-callback path still needs a look.

Edge cases in the harness itself: the regex attribute reader only matches double-quoted attributes preceded by a space. Overrides replace the scraped values by name, and the body is built from the collection's keys, so duplicate names collapse to one value. That is fine for these tests but worth keeping in mind if radio groups appear later.